The extension methods that repair DOIP tables are full of casts that do nothing. Examples are byte casts on small literals, casts on enum values that already have the target type, object casts around Equals, GetHashCode and == calls, an "as" conversion on a button lookup, and an IEnumerable cast on an address list. This noise makes the central-unit reassignment and page-type logic hard to read and review. Other extension and interface files have the same kind of clutter. I want these casts gone so the code says what it means, and the behaviour must stay exactly the same.

The code already works. It is just buried under conversions. The ventilation block sets `functionSet.Lvl = (byte)255` and `Opt = (byte)1`. The weather and input-device page loops compare and assign `mPages[i].Type` through `(byte)OLEDPageType.X`. The central-unit fix-up wraps every address comparison as `((object)a).Equals((object)b)` and every hash as `((object)function.Address).GetHashCode()`. Two filters compare devices with `(object)y == (object)x`. The OLED lookup does `getButton(button.Key) as OLEDButton` and then dereferences the result without a null check. The clock-table code casts `GetAddresList()` to `IEnumerable<TTAdres>` before calling `Any`. None of these casts adds information the compiler lacks, so each one only gets in the reader's way.

I will drop each cast one at a time and not rewrite any logic, because the goal is identical behaviour. Constant literals such as 255 and 1 convert implicitly to byte, so the `Lvl` and `Opt` assignments stay the same. For `Type`, removing the byte cast only compiles if `Type` is already typed as `OLEDPageType`, so the compiler will check that. The same applies to `peCi = measeuredByOtherCu.Key`. It is compared with and assigned to `Centrale`, so `Key` is probably already a byte, and the build will fail if it is not.

The casts that need real thought are the object casts. `((object)a).Equals((object)b)` always dispatches to the virtual `Equals(object)`. If `TTAdres` declares an `Equals(TTAdres)` overload, the plain call will bind to that overload instead. I still need to check that any such overload agrees with the override. Otherwise the dependency ordering in `readyToFix` and the `cus` selection could change. `GetHashCode` is virtual either way, so the keys in `mapFromOldToNewAddress` stay the same. The hash must still be read before `Centrale` is reassigned, as the existing comment requires. `(object)y == (object)x` is reference equality. Without the casts it becomes `TTDevice`'s `operator ==` if one is defined, so I need to confirm that no overload exists or that it matches reference identity.

For the `as OLEDButton` case, the comment already says the value must be an OLEDButton. Removing `as` keeps the same behaviour only if `getButton` is declared to return `OLEDButton`. If it returns a base type, `ImageName` might not resolve, or a different member might. I need to look at the signature. Dropping the `IEnumerable<TTAdres>` cast assumes `GetAddresList()` already returns something enumerable of `TTAdres`. I also need to check that its return type has no instance `Any` of its own that would now take precedence over LINQ.

The other files get the same cleanup: the `(byte)` wrapping the `index switch`, `(int)x.GetKind()`, the literal byte arguments to `TTFncSet` and `TouchPanelButton`, the redundant `(Actions)` and `(ConditionPropertie)` casts, and the `(T)` in the group lookup that `OfType<T>().FirstOrDefault()` already makes unnecessary. Each one gets the same check that types already line up.

The main check is that everything compiles with no new overload resolution. After that, existing tests should show unchanged behaviour. A useful test builds a table where a function must move to another central unit, checks that function sets pointing at its old address pick up the new `CentralUnit`, and covers the cycle fallback path. Another test checks that only the chosen page below 4 keeps `Weather` or `InputDevice` and the others revert to `Normal`. A third checks that ventilation levels 1 to 3 map to the right motion detector with `Lvl` 255 and `Opt` 1.